Nothing checks the in-game pause menu today. Escape on the title screen should do nothing. Once a game is underway, Escape should bring up Resume, Title, Options and Feedback. Options and Feedback should open their own menus, and Back should return to the pause menu. Title should return to the title scene. Without this check, regressions in that flow go unnoticed.

The player-driven tests in this class already start a new campaign by typing a save name and pressing Return, and they confirm the save and that StandIn.errors stays empty. No test yet covers the system menu that Escape opens. I want one scenario that walks the whole pause flow through the same Do commands and Host.View.Show() rendering, so that a failure points at what the player actually sees.

First, pressing Escape on the title must leave systemMenu inactive, since the pause menu should exist only past the title. After starting a game and waiting a second, Escape should render the development notice followed by RESUME, TITLE, OPTIONS and FEEDBACK. I match that text exactly because the order of the entries matters. The Options and Feedback screens are fuller, so for them I only check a stable marker: MASTER VOLUME for Options, and the Name, Message and EMAIL prefix for Feedback. After Back, systemMenu should be active again. Clicking Title should leave the active scene named newTitle, and the test ends by confirming that no errors were logged.